In the Mirage enchantment's AI evaluation, the running value named remainAT is misleading. It starts from CalcMaxLife() and has enemy attack subtracted from it, so it tracks remaining life, not attack. The name should say what it holds, so the loop is easier to follow and harder to misread.

The variable starts at CalcMaxLife() and is reduced by each qualifying enemy card's CalcAttack(). Those are Nature cards that are not CA_Unblockable. When the value reaches zero or below, the inner loop breaks. So it measures how much life is left before incoming attack would use it up, yet remainAT reads as "remaining attack". That invites someone to treat it as an attack total. It is the same kind of misnaming as allAtk and shield in DustStorm, and htotal, card0 and caster2 in the sibling card AI classes, which are getting descriptive names in the same sweep.

I'll rename it to remainingLife and leave the logic untouched. The `<= 0` comparison, the break, and the gainMod assignment from GetBasicCastSpend stay as they are. This is a pure rename, so behaviour should not change. The only check needed is that no other use of the old name is left in this method. A test, if written, should just confirm the evaluation result is unchanged for a board of Nature attackers.